In Sync mode, a play notice (value 2) currently triggers the Sync play handling even when the Sync timeline has no rows. The play handling should run only when the Sync timeline has rows. With no rows, the Sync timeline should stay untouched, so that play on an empty timeline does not act on nothing.

When syncmode equals SYNC_MODE, the branch reacts only to PlayStatusNotice == 2. It then locks the slider through SliderLock(PLAYSTATUS_PLAY, SYNC_MODE) and, probably, goes on to work with the timeline rows. Nothing checks whether any rows exist. If MonitorIDArray is empty, this path locks the slider and starts playback state on an empty timeline. Any later code that indexes the array or loops over it expecting at least one entry could also fail. That needs a look.

The simplest fix is to add MonitorIDArray.Length > 0 to the existing condition. An empty timeline then behaves the same as any other notice value: the Sync timeline is left unchanged. I'll update the comment to say so. Other notice values and the non-Sync path stay as they are. The change assumes MonitorIDArray is never null. If it can be null, the check would throw, so I should confirm how it is initialised. A test should send notice 2 in Sync mode with zero rows and check that the slider is not locked. It should then send notice 2 with one row and check that the play handling still happens.